The match rewards ignore the player's skills. Someone with a levelled EXP-up skill earns the same EXP at the end of a match as someone without it, and a random match does not add to the player's fatigue. The client should grant rewards the way the server does, with the EXP-up bonus applied, and each random match should tire the player by one. The match tests need to cover both, so that a skill bonus or the fatigue count cannot quietly drop out again. The tests must also not simply echo whatever factor the client itself computed.

`CheckResultAndRewards` currently takes its EXP multiplier straight from `stage.m_GameSetting.m_EXPFactor`. That was harmless while the factor only carried the daily event. Once the single-player addon multiplies the EXP-up skill's bonus into that same factor, the test would just mirror the client's own arithmetic. If the bonus were wrong or missing, expected and actual EXP would still agree. So I compute the expected factor independently. It is 2 when the current daily event is `EVENT_EXP2X` and 1 otherwise, times 1.5 for a level-3 EXP-up skill. That rests on my assumption that the base factor is exactly the daily event's doubling, which probably holds but is worth confirming where the setting is built. The gold factor stays read from the setting, since no skill touches gold.

To make the bonus visible at all, the match test sets the EXP-up skill's `m_CurrentSkillLevel` to 3 through `save.m_SkillSystem`. It does this after `StartMatch` and before `PlayToResult`. I still need to check that the addon builds its setting after that point. If the factor were fixed inside `StartMatch`, the skill level would be set too late and the test would fail against correct code. The expected EXP keeps its shape: 20 plus 10 per goal and catch, plus 30 on a win, each part scaled and truncated to int separately. Truncating per part matters now that 1.5 produces fractions.

For fatigue, the addon raises `m_Fatigue` by one when a random match reaches its total result. In the multiplayer branch I add `m_Fatigue` to the array that already holds the win, draw, loss and game counts, and expect 1. That assumes the save starts each test at zero fatigue, as it evidently does for `m_NumMultiplayGames`. A non-random match should leave fatigue alone, though the branch does not check it there. The fatigue-level alert goes through `CGNCharUI`, which may be absent in the test scene. The addon guards for null, so that path should not throw.

The doc comment on `CheckResultAndRewards` has to list these expectations: the level-3 EXP-up skill (x1.5), and in a random match the entry gold of 30, the win/draw/loss and one fatigue. Rank-up and item-up skills are left out of this test. The rank isn't asserted here, and item-up only shifts stats.